The method that builds the EXECUTE PROCEDURE text for CHANGE_LEISTUNG, INSERT_LEISTUNG and INSERT_TELEISTUNG uses locals that say nothing about their purpose: `flag`, `str`, `key1` and `result`. Anyone reading it has to trace each one to learn that they mean "use the TE variant", "the MITARBEITER parameter text", "the employee character" and "the month". I want these locals to carry names that say what they hold, so the method reads on its own. The generated SQL must stay exactly the same, because this code drives inserts and updates against a live database.

Today the method decides whether to call INSERT_TELEISTUNG. It does so only when the database version is at least 22107 and the record contains both TERMINID and MONAT. It stores that decision in a bool called `flag`, then uses it twice: once to pick the procedure name on insert, and again near the end to decide whether MONAT and TERMINID are appended after EXTRA. Between those two uses sits a long run of AppendLine calls. By the time a reader reaches the second check, "flag" no longer says anything. Naming it for what it chooses, the TE Leistung variant, makes both branches read correctly.

The MITARBEITER handling is the murkier part. `str` holds the command parameter name for MITARBEITER. When that name is three characters long, it is treated as a quoted single character. The middle character goes into `key1`, and MONAT is parsed into `result`. For a month from 1 to 12, `str` is replaced by a twelve-space quoted literal with that character placed by ChangeChar. Later, `str` is appended among the procedure arguments. `key1` suggests a dictionary key, and `result` suggests a generic parse outcome. Neither hints that this is an employee character placed at a month position. I'll call them `mitarbeiterParam`, `mitarbeiter` and `monat`, matching the German field names the rest of the method already uses through GetCommandParamName.

I considered going further. I could pull the month-slot construction into a helper, or replace the bare try/catch around int.Parse with TryParse. Both would change structure or exception behaviour. The catch currently swallows anything thrown, including a missing MONAT value, and keeps the parameter name. I don't want to alter that semantics while doing a readability pass, so I'm limiting this to renames. The existing comments already describe the behaviour and can stay as they are.

Edge cases to keep intact: `mitarbeiterParam?.Length == 3` must still short-circuit on null. The range check must stay inclusive on both 1 and 12. The replaced value must still be used at the same argument position, between KEHRINFO and PLANTAG. The second use of `useTeLeistung` must still be combined with `updState == UpdateStates.Insert`. That way CHANGE_LEISTUNG never gets the extra arguments, even on a new database with TERMINID and MONAT present. Every reference to the old names has to be updated. The compiler will catch any I miss, since they're locals. Nothing outside the method should depend on them.

A test should pin the generated command text before and after. That means an insert on version 22107 or later with TERMINID and MONAT present, an insert where one is missing, and an update. It should also cover a three-character MITARBEITER with months 1, 12, 0 and 13, and a MONAT that fails to parse. The expected strings must be identical to what the current code produces.